Adding a new customer or product on the record screens needs to save cleanly, with no error dialogs, and the new record must still be there after the screen is reopened. The product list opened from the main menu should also show every product, not stay filtered by supplier.

The Customers test covers refresh: it edits CompanyName_, clicks btnRefresh and checks that the stored "Bay Market" comes back. Nothing checks the add-then-update path. A failure there, such as a message box on btnUpdate or a record that only lives in the form's state, would go unnoticed. I'll extend the test to click btnAdd and type a CustomerID_txt and CompanyName_. Customers needs its key typed by the user, unlike Products, where only ProductName_ is typed. Then btnUpdate should raise nothing, which I check with Ui.CloseMessageBoxes returning an empty list.

To prove the record reached the store and isn't just in memory, I'll close the form, open a new Customers, go to the last record, and assert "7 of  7" (the label keeps its double space) and "Garden Larder". Products gets the same check. I'll also clear the leftover supplier filter, _strwhere, in FormMenu before opening the product list.